The warning that ModelBuildingEmbassy.SetPhoto logs reports the native texture pointer through a 32-bit conversion. On 64-bit platforms this can throw an overflow instead of logging, which breaks photo setting just to write a diagnostic. The log should print the full pointer value on any architecture.

SetPhoto builds a diagnostic string with the byte count, the result, the native texture pointer p, and the photo's width and height. p comes from Photo.GetNativeTexturePtr() when a photo exists and is printed with p.ToInt32(). On a 64-bit process IntPtr.ToInt32 throws an OverflowException when the value does not fit in 32 bits. A real texture pointer there can easily be that large, so a log line could abort the method before it returns res. Even where it doesn't throw, 32 bits is the wrong width for a 64-bit pointer.

The fix is to switch to p.ToInt64(), which widens cleanly on 32-bit and holds the full value on 64-bit. Nothing else in the message needs to change. Other places that call ToInt32 on native pointers probably need a look for the same problem. A test should check that SetPhoto returns normally and logs a full pointer value when the pointer is above the 32-bit range on a 64-bit build.